WeaponModuleData gives callers no names for bullet types or weapon elements. Code that needs them must reach into Settings directly, and it does so under different spellings. Other classes are getting local aliases for the Settings codes they work with, and WeaponModuleData should do the same. It also needs a reserved code for a healing element that no weapon uses yet.

WeaponModuleData holds ElementType and BulletType as raw bytes, but the class gives no names for the values those bytes take. The codes live in Settings as BULLET_TYPE_* and WEAPON_ELEMENT_TYPE_*. Room, Module, ModuleItem and EmptySpaceModule are each getting const aliases to their Settings.ROOM_* codes under the names their callers use, so I'm doing the same here. BULLET_TYPE_GUN, MISSILE, BEAM, BOMB and CLUSTER_MISSILE, plus ELEMENT_NONE, ELEMENT_ELECTRIC, ELEMENT_FIRE, ELEMENT_GAS and ELEMENT_ICE, each become a const byte equal to its Settings value. Being aliases rather than separate numbers, they can't drift from Settings.

Heal is the edge case, because Settings has no element for it. Per the Settings guidance, new elements take 5 or higher, so I set ELEMENT_TYPE_HEAL to the literal 5 and note in its doc comment that no weapon has it yet. Adding it to Settings instead would be the cleaner option, but that touches shared numbering, so for now it stays a local constant that needs a look later. A test should check that each alias equals its Settings counterpart and that ELEMENT_TYPE_HEAL matches none of the existing element codes.